The geometry type names in the map data classes read as shouting constants (MULTIPOLYGON, GEOMETRYCOLLECTION, …) rather than ordinary .NET enum members such as EGeometryType.MultiPolygon. The list helpers that fill rings and geometries from packet text are called "Append", which is easy to confuse with LINQ's non-mutating Append. Both should follow normal .NET naming without changing parsing.

Every geometry class passes its kind to the base constructor as an upper-case EGeometryType member, e.g. MultiPolygon uses EGeometryType.MULTIPOLYGON and GeometryCollection uses GEOMETRYCOLLECTION. I am renaming the members to PascalCase (MultiPolygon, Polygon, MultiPoint, MultiLineString, GeometryCollection) in the enum and at every constructor, in both the public list-taking ones and the internal text-parsing ones. The string-parsing helpers are list extensions named Append, called as rings.Append(_str, str, EmptyCodes.NULL) or Geometries.Append(text, DEPTH). They mutate the list in place, while LINQ's Append returns a new sequence, so a reader can easily misread them. Calling them Add matches what they do. Parsing stays the same: the same separators, the same EmptyCodes.NULL handling and the same step of two over the pieces.

The Common namespace imports in Polygon and GeometryCollection appear to become unused, so I drop them. I also need to look at other places that reference the old member names or call Append. One more check: if anything turns an EGeometryType into a string for the page script, the new names change that text. Tests should confirm that each constructor reports the renamed type and that sample multipolygon and collection text still gives the same polygons and rings.